When a fill checks stock for its lines, the quantity each sales order has committed still counts against what is available. Its own open order quantity therefore cuts into the stock it is trying to fill. The check should treat the sales orders being filled as not competing with themselves, so these lines aren't wrongly shown as short.

This collection of FillLineItem runs a quantity check for every line at one location. It calls AIs.Load_CheckQty with the item string, the location, CheckWhat and the transaction-sensitive date. It passes nothing about which orders the lines come from. The available-to-sell figure subtracts a.[Committed], and that includes the open quantities of the very sales orders being filled. Those orders end up looking short against themselves. Load_CheckQty is gaining an optional FilledOrders list of sales-order numbers whose open, unshipped quantity gets added back to committed.

Here I pass that list as a comma-joined set of OrderRef.DocNo. I take it only from lines whose OrderRef.TranType is NC_TranType_SalesOrder, because other sources are not sales orders and do not belong in that list. Duplicate order numbers are harmless inside an IN list. The single-line check in FillLineItem and the one in OrdersToFillList need the same treatment. A test should build an order, then confirm that a fill of it sees the stock as available while other orders still count as committed.